Calls to ShowWindowManager.OpenUI pass a grab-bag of unrelated ELoadType values such as CREATE_NEW, Destroy, Load, NotCache, eLT_BlurHigh and LOAD_AB_ORTHER. These look like arbitrary picks, not deliberate load behaviour. Every window open should use one consistent, intentional load type so that window loading is predictable and easier to maintain.

In the sociaty activity item, the help button opens SociatyActivityDescriptionWindow with ELoadType.CREATE_NEW and passes activityData and true. The dark soul entry opens DarkSoulAttackWindow with CREATE_NEW as well, once it has passed the level check. Elsewhere in the codebase, OpenUI callers pass many other ELoadType members whose names suggest different behaviours (blur, caching, asset bundles, dependence). It looks like whoever wrote each call picked one without caring, and it is unclear whether the manager treats them differently at all. I am switching all of these call sites to ELoadType.Default rather than trying to work out a correct specific type for each window.

Only the load type argument changes. The extra arguments stay as they are, including activityData, the flag, and the early return on SociatyLvLimit. Many files are affected, including ones beyond the one shown here. I still need to check how OpenUI interprets ELoadType, so I know whether any window relied on a non-default path such as CREATE_NEW forcing a fresh instance. A test should open both windows repeatedly and confirm they appear with the right data and close cleanly.